Every caller of function.inicia casts its result to DataTable, although the query helper's result is meant to be used as a table directly. The repeated casts clutter the email form and many other forms. Callers should use the result directly, with no change in behaviour.

In this form, two queries go through function.inicia: the client row looked up by m_clave and the configuraciones row. Each result is wrapped in an explicit (DataTable) cast and then null-checked. Casting null gives null, so dropping the cast leaves the null and empty-row paths as they are. When no client is found, the recipient and name stay blank. When configuraciones is missing, the SMTP fields stay empty and CamposValidos blocks the send.

Removing the cast only compiles if inicia's declared return type is DataTable. I still need to check that, and change the signature if it returns object. I'd rather have the compiler enforce the type once than repeat an unchecked runtime cast at each caller. The same edit goes into every other form that calls inicia, including the one that spells out System.Data.DataTable. I'll search for any casts that remain. The check is a clean build plus the same empty-client and empty-configuration behaviour here.